The in-game patch updater sometimes shows a finished download, or goes on to unpack, when the pack download has not completed or has failed. It can also choke on folder entries in the zip and leave corrupt files when replacing existing ones. Failed downloads should show the error and stop, and extraction should produce clean files.

Right now the coroutine leaves its wait loop and goes straight to resetting 更新进度条 and printing the bytesDownloaded summary. Nothing there confirms mPakFile.isDone or checks mPakFile.error, so a failed or unfinished request is treated as a downloaded pack. I'll wait explicitly on isDone, then check for a non-empty error. On error I show SharedShowStrings.错误 in 更新进度 and the message in 更新状态, log it, set mUpdateFailed, clear mPakFile and yield break, so the existing failure path probably takes over from there. It's worth checking that callers really do look at mUpdateFailed.

For extraction, zip entries that get past the earlier skip check are written through a FileStream opened with FileMode.OpenOrCreate. That doesn't truncate, so when a new file is shorter than the old one, stale bytes remain at the end. FileMode.Create truncates. Directory entries have no data and would be opened as a file path, so I'll skip them with IsDirectory; the directories themselves are still created per file. Tests should cover a failed download stopping with the error shown, an overwritten file that shrinks, and an archive containing explicit directory entries.